When SortByName is on, the exported Indexes section writes the primary key as if it were an ordinary index. The primary key should still be recognized as such, with only the written order of the indexes changing to alphabetical.

Right now the export takes table.TableIndexes.Indexes as a BaseCollection<TableIndex> and, when SortByName is set, calls Sort on it. That sorts the table's own collection in place, not a copy. GetIndexType works out ordinals from that collection and treats position 0 as the primary key. After the sort, position 0 holds whichever index comes first by name, so the primary key loses its type and another index may take it. The sort also quietly changes the table object, which anything reading it later would see.

I'll type the local as IEnumerable<TableIndex> and use OrderBy on Index.Name. That gives a sorted sequence to loop over and leaves the underlying collection alone. Copying into a list before sorting would also work, but OrderBy is shorter. It needs System.Linq imported, which I still need to check. A test should export a table whose primary key does not sort first by name, with SortByName on. The indexes should come out in name order and the primary key should still be reported as the primary key.